The checkbox-state enum used across the project-settings dialog handlers has two overlapping pairs of member names, Checked/Unchecked and ENABLED/DISABLED, for what seems to be the same on/off state. Code mixes them inconsistently. We want one consistent naming so stored settings are read and written the same way everywhere.

Right now the dialog handlers set and compare `eCheckState` values under two vocabularies. The communication-driver code uses `Checked`/`Unchecked`, for example `Parameter4`, `RetryAutomaticallyCheck` and the web-server flags. The gateway, glove-mode and start-sync code uses `ENABLED`/`DISABLED`. In this handler, `Parameter4` becomes checked when `parameters[3].Default` is 1 or 2 and unchecked for any other value. I want a single pair, `E_CHECKED` and `E_UNCHECKED`, and every caller moved onto it. That is better than an alias that leaves both spellings alive and lets the mix creep back.

The risk is stored data. The two old pairs probably share underlying values, but I need to check the enum declaration and any serialization before I collapse them, so existing projects load unchanged. Each call site is a pure rename. The inverted mapping for `HandleLogicalOperationsAtLastSave` and the 1-or-2 rule for `Parameter4` must stay exactly as they are. The other files that use the enum also need updating. A test should round-trip project settings through save and load, and check `Parameter4` for `Default` values 0, 1, 2 and 3.